In the union creation panel, the loop that builds the icon grid stores each spawned icon in a local with a generic name, `obj`. A reader cannot tell what it holds without tracing the Instantiate call. The same kind of vague naming (`num`, `gameObject`, `dictionary`) is being cleaned up across other UI panels. I want this local to say what it is, so the grid-building code reads clearly. Behaviour must stay exactly the same.

Today the loop over `_lsitData` instantiates `UnionCreateInfo.m_UnionIconListIcon` into `obj` and activates it. It parents it under `m_GameObject_UnionIconList` and resets its scale. It places it on a four-column grid from `listIndex`, sets the child sprite's name from the logo config, and hooks `OnSelectIcon`. Then it stores it in `m_iconDic` under the config key. The name `obj` says nothing about any of this. I'll rename it to `iconObj`, which matches `m_iconDic` and the `UnionIconList` naming around it. Wording like `icon` alone might be confused with `iconIndex`, which the comments say `OnSelectIcon` sets.

This is a pure rename inside one loop body. The instantiation, the position formula, the `FindChild("Sprite_UnionIconList")` lookup, the click handler and the dictionary key all stay the same. I have to catch every use in the loop so that none still points at `obj`. I also need to check that `iconObj` doesn't shadow a field or another local in this method. The existing comments about the grid layout and the config-key keys stay accurate as they are. A test, if any, only needs to confirm that the panel still builds the same icons at the same positions and that selecting one still records the config key. Nothing functional should differ.